The delete-confirmation handlers contain needless steps. A description string is assigned and then reassigned, and the popup sender is cast twice after a type check. Behaviour should stay exactly the same, but the handlers should read cleanly and consistently across the related pages, so they are easier to maintain.

In this page's delete prompt, the code copies itemViewModel.Description into a local variable. It then overwrites that local with DFCStringService.TruncateString before quoting it in DisplayAlert. OnDeleteConfirmed checks `sender is CynenoPopupCallbackObject`, then casts sender again to read Result. Nothing here is broken, but the extra temporaries and the double cast add noise. The same pattern shows up in the list page's OnConfirmDelete and in the habit-done handler that reads e.Result through a temporary.

I'll initialise the description directly from the TruncateString call. I'll also use a pattern-matching `is` so the type check binds `callback` and Result is read from it. I'm not switching to `as` plus a null check, because the pattern form keeps the early return and the binding on one line. It reads the same way everywhere I'm touching. Callback is only used after the negated check has returned, so definite assignment holds. The null BindingContext guard stays as it is. No test should need to change. Existing behaviour to keep fixed is that a true Result sets Deleted to 1 and pops the page.